The code that looks up the tab item for a given tab is written out twice: once in the nested helper class's TabItem property, and once where the window shows a tab and updates the selection. Both copies should share one lookup, so a change to how tab items are matched happens in one place and the two cannot drift apart.

Two places run the same query: take tabs.Items, cast each to TabItem, and return the first whose Tag cast to TormeraTabs equals the tab. One is the nested class's private TabItem property, which reaches the list through window.tabs. The other is in the tab-switching method, which sets tabs.SelectedItem to the match and keeps the current selection when the query gives null. I'll move the query into a private method on the window, tabItemOf(TormeraTabs), and call it from both places. The nested class already reads window.tabs, and a nested class can call its outer class's private members, so window.tabItemOf(tab) works there. The null fallback stays at the call site, since only that caller needs it.

Behaviour should not change. The casts stay as they are, so if an item is not a TabItem, or has a Tag that is not a TormeraTabs, it fails the same way as before. A test should confirm that selecting a tab still picks the item with the matching Tag, that the selection stays put when no item matches, and that the nested class's property returns the same item.